The compiled class for the Admin area's AdUserGroups list partial no longer matches its view or the rest of the project. It still casts the application instance to `RequestorWebMVC.global_asax`, imports group resources through an `AdUserGroups` alias, and lacks the domain model namespaces the view's `@using` lines now call for. The class should agree with the current view so the precompiled Admin views build and the group list page renders with the right resource strings and domain types.

Right now the page class exposes `ApplicationInstance` as `RequestorWebMVC.global_asax` and casts `Context.ApplicationInstance` to that type. Under the `#line` markers for the view's opening lines it imports `LocalResources.Administration.AdUserGroups` through the alias `AdUserGroups`, and the slots for lines 3, 4 and 6 are empty. The view itself has since moved on. It now pulls strings from `LocalResources.Administration.Users` and uses `Requestor.Domain.Model.CustomTypes`, `.Entity` and `.Xml`. So the class's imports and `#line` mapping are out of step with the markup.

I will put the Users resource namespace and the three domain namespaces into the matching `#line` slots, so compiler errors still point at the right view lines. I will also switch the application type to `ASP.global_asax`, which is what the ConfigurationItem `_ConfigurationItem` and `Detail` views now use. The Edit view goes the other way, to `RequestorWebMVC.global_asax`, and the `RequestorWebMVC.global_asax` class loses its using block, so I still need to check that `ASP.global_asax` really exists in this build. I am also adding `System.Web.UI.MobileControls`, though the project's import list does not include it. That assembly probably needs to be referenced, which is worth confirming.

One edge case: `Requestor.Domain.Model.Entity` ends up imported twice, once under the line-4 marker and once in the plain using block. That gives a duplicate-using warning, not an error. Dropping the alias also means any `AdUserGroups.Something` reference in the page body needs a look, because those names must now resolve through the Users namespace. A test should confirm the project builds and that the group list partial renders with localized labels.